The EDS parser class lives in one source file and imports namespaces it probably never uses, including the IO-Link ones, which adds an unneeded dependency. The parser should be able to span several source files and keep only the imports it needs, so it is easier to maintain.

Today EdsParserNew is declared only as sealed, not partial, so everything it does has to live in this one file. That includes the connection handling, which resolves RPI and size fields from blank values, ParamN references or UDINT values. The file also imports Obledex.PLC.Common.Utility.Msg and the IOLinkSystem namespaces (Enum, Helper, Manager, Utility). Those probably serve nothing here, and they tie the EDS parser to IO-Link code.

I'll declare the class sealed partial so the connection logic can move to its own file. I prefer this to a separate helper class, because the moved methods still reach the parser's private members without any visibility changes. I'll drop the unused imports and confirm the build still resolves every name. Where a name turns ambiguous, an alias settles it. A test should check that EDS parsing, connection RPI and size resolution included, gives the same results as before.